In the main menu, the lock overlays on levels 11 to 15 never go away, even after the player has unlocked those levels. This makes the last five levels look locked forever. Levels 2 to 10 already unlock correctly as progress is made.

A fresh install also starts with no truck chosen. The first-run setup should give new players the first truck by default, along with level 1 and the starting score of 100. Existing saves must not be overwritten.

LockOrUnlockCheck reads PlayerPrefs "un_lock" and hides each overlay once the value reaches that level's number: load_2 at 2 or more, up to load_10 at 10 or more. The chain stops there, and the doc comment says outright that load_11 to load_15 are never hidden. The menu therefore cannot show those levels as open. I'll continue the same pattern, hiding load_11 through load_15 at thresholds 11 through 15 with the same ">=" comparison, so a player on un_lock 12 sees levels up to 12 open and 13 to 15 still locked. Turning the overlays into an array would be tidier. But they are separate inspector-wired fields, and the existing checks are written one by one, so I'll keep the change narrow. The stale sentence in the doc comment goes as well. I still need to confirm that load_12 to load_15 are declared and assigned in the scene, because an unassigned field would throw here.

initlizePlayerPrafrance only seeds "un_lock" and "totalScore". On a first run, "truckSelected" therefore reads as 0 from GetInt, which probably matches no truck. I'll add a guarded default of 1 using the same HasKey check, so a player who has already picked a truck keeps their choice.

A test should set un_lock to 12 and check that load_2 to load_12 are hidden while load_13 to load_15 remain visible. It should also check that cleared prefs give truckSelected 1, and that an existing truckSelected value survives the seeding.